When a user reconnects and the device turns out not to be ready, the window shows the "not ready" state message, but the sale screen still treats the device as authenticated from the earlier successful connect. The not-ready outcome should clear authentication so sales aren't attempted against an unready device.

In the connect handling, when the reported state is not 4, the code sets stateLabel to "Cihaz hazır değil (durum N)." and returns early. It never resets authenticateDevice. So after a good connect sets it true, a later failed connect leaves it true, and the sale screen keeps acting as if the device were authenticated. The smallest fix is to set authenticateDevice to false on that early-return path, next to the label update. That keeps the failure result in the one place where it is already reported, rather than clearing the flag before every connect attempt.

For the test, I extend the existing connect test. It keeps the controller that Fresh returns and removes the terminal through removeDevices. Then it clicks connectButton again and pumps Application.DoEvents until the button is re-enabled. It checks two things: the label reads "Cihaz hazır değil (durum 0).", and authenticateDevice on saleScreen1 is false. Whether the sections list should also be cleared probably needs a separate look.